The house-property record cannot yet carry everything the income-from-house-property schedule asks for. It stores rent receivable, municipal taxes, repairs and TDS. It has no place for rent that was never realised, or for arrears and unrealised rent recovered later under sections 25A and 25B. Reports also have no ready annual value or 30% standard deduction per property, and no code for the property's kind in the form the return's keys use. Please add these figures, persisted with the record, so the schedule can be filled per property without each report redoing the arithmetic.

Today the class keeps Hp_SO as an int primary-key column, plus Hp_NRV, Hp_MuncplTax, Hp_Repairs, Tds and a list of other deductions. Nothing records rent not realised or the 25A/25B receipts. Nothing derives the annual value either. Every consumer that needs net annual value or the standard deduction would have to compute it itself, and probably with a hard-coded percentage.

I'll add three stored doubles: Rent_UnRealised, Hp_Arr_25A and Hp_Arr_25B. They get the same attribute shape as Tds: a nullable MysqlColumn, a TextBox that never pushes updates, and a Data width of 15 with 2 decimals and a NullValue of 0. Making them nullable rather than NotNull lets existing rows load as zero without a data migration. Next to those go read-only computed properties. Annual_Val is Hp_NRV minus Rent_UnRealised minus Hp_MuncplTax. Annual_Val_30 applies the rate from the rules table rather than a literal 30. I'll look it up through ParamSlabMaster.Instance.GetSlabTable("02")["02SopPc2"].DblValue and divide by 100, so a change in the rate becomes a data change. ItCd_SO exposes Hp_SO as a string, "1" for self-occupied and "2" otherwise, because the return keys are textual.

On edge cases: annual value can go negative when taxes and unrealised rent exceed receipts. The deduction must not turn negative with it, so I clamp it with Math.Max(Annual_Val, 0) while leaving Annual_Val itself signed. A self-occupied property normally has zero annual value, and that falls out of the inputs. The lookup will throw if the "02" table or the "02SopPc2" key is missing. Whoever seeds toParamSlab's master data needs to include that row, and the static constructor there currently builds an empty list, so that still needs a look. The 25A/25B amounts are deliberately kept out of Annual_Val. They are added after the deduction in the schedule.

Beyond this class, the MySQL table needs the three new columns. Whatever screen or import fills the record has to populate them. Report templates should bind to Annual_Val, Annual_Val_30 and ItCd_SO. Tests should check three things: Annual_Val arithmetic with non-zero unrealised rent, that Annual_Val_30 equals the slab rate times a positive annual value and zero for a negative one, and that ItCd_SO renders 1 and 2.